The zone scenes are built from code, but nothing fills in their exits or puzzles today. A player dropped into the first zone cannot walk anywhere else. The forest temple dungeon is missing everything that makes it a dungeon: its doors, its shortcut switch, a key lock, a spike trap, the light beam puzzle and the rotating rooms. That leaves zone changes and the temple's puzzle logic impossible to play or test end to end. The first zone, the field and the forest temple should connect through real exits and a teleporter, and the temple should hold working instances of each puzzle type.

Right now `Puzzles.Create` takes the level data and does nothing. Its header comment promises puzzles, NPCs and zone exits, but every zone scene comes up without any of them. A player cannot leave `HostGame.FirstZone`, and the puzzle components the game already has (`RNRPressureSwitch`, `RNRKeyLock`, `RNRSpikeObject`, `RNRLightBeam`, `RNRRotatingRoomManager` and others) are never instantiated. Until they are, there is nothing to drive from a test that loads a save and walks the player around.

I'll switch on `aLevelData.LevelName` and build three scenes. The first zone gets an exit west to `WM_Field`. The field gets an exit back and a teleporter north to `DUN_ForestTemple`. The temple is flagged as a dungeon, has an exit back to the field, and carries the puzzles. Every exit names the entrance it arrives at on the other side, so each zone must register matching named `RNRLevelEntrance`s in `aLevelData.Entrances`. Each entrance sits a few units inside its exit trigger so the player does not spawn straight back into it. NPCs are not part of this, so I'll drop them from the header comment rather than keep promising them.

The player's touch has to reach these triggers, and plates have to know who presses them. So each zone gets a `Contacts` object and an `RNRSwitchPresser` on the player. In the field, the enemy setup probably adds its own `Contacts` too, so I'll guard with `FindObjectOfType` instead of adding one blindly. The same reasoning applies to `AStarLite`: the rotating rooms need path nodes, so I'll reuse an existing network and append eight nodes to it, creating one only if none exists. I still need to check the order in which the scene builders run. The player setup reads `Entrances[0]` for its checkpoint, so entrances must exist before it runs. Yet `PlayerContacts` only finds an `RNRPlayer` if the player already exists. If the order works against me, the presser would silently be skipped.

For wiring I'll write a small `Wire` helper on top of `RNRMessenger` event groups. It keeps the level data inspector-shaped: the shortcut plate's "Activated" event sends "OpenDoor" to its door, and the spike trigger's "PlayerEnter" and "PlayerExit" events raise and lower the spikes through the broadcaster. That is better than subclassing or hard-coding calls between components. Sprite-animated doors and spikes need clips whose names match what the components play ("Open"/"Close", "SpikeUp"/"SpikeDown"). The temple doors instead use Unity `Animation` clips named after the door's own `OpenAnim`/`CloseAnim`. `RNR_ForestTemple_SaveData` needs all of its door and Lestra fields filled, or its save and restore would hit nulls.

There are some edge cases. The light beams find what they touch by raycast, and with no real geometry in line those raycasts probably hit nothing, so the light puzzle exists but cannot be solved by beam alone. I'll say so in a comment and not claim otherwise. The rotating ring has to follow the slot order that `RNRRotatingRoomManager` uses to pair doors, clockwise from the north-west. Only room 2 gets a west door, which lines up with the central east door when that room turns into slot 3. The dial icons and minimap slots take the same local offsets.

A test should load slot 1 into each zone, move the player through each exit, and assert the loaded level and the arrival entrance. Stepping on the shortcut plate should open its door. Walking up to the key lock with keys should spend one and open the key door. Entering and leaving the spike trigger should raise and then lower the spikes. Pressing the room switches should change the rotating rooms' state.